In the messaging dashboard service registration extension, the default outbox dispatcher registration spells out the full `Fake.Messaging` namespace inline, while the neighbouring registrations use short names. This is a readability and consistency cleanup. Behaviour must stay exactly the same.

In `MessagingDashboardServiceCollectionExtensions`, the fallback registrations use `TryAdd*` so that real stores or dispatchers registered earlier win. The admin store fallbacks refer to `IMessageOutboxAdminStore` and `NullMessageOutboxAdminStore` by short name through the existing `Fake.Messaging.Admin` using. The dispatcher fallback instead writes out `Fake.Messaging.IMessageOutboxDispatcher` and `Fake.Messaging.NullMessageOutboxDispatcher.Instance` in full, which makes that line stand out and harder to scan.

I'll add a `using Fake.Messaging;` directive and shorten the two type references. The registration keeps its singleton lifetime and still resolves to the null dispatcher's `Instance`, so runtime behaviour does not change. Before relying on the short names, I want to confirm that neither `Fake.Messaging.Admin` nor `Fake.Messaging.Dashboard` declares its own `IMessageOutboxDispatcher` or `NullMessageOutboxDispatcher`, because that would make the names ambiguous or bind the wrong type. A successful compile is the main check. An existing test confirming that the null dispatcher resolves when nothing else is registered would also cover this.